Two prefab templates are built wrong. The in-game effects pool reads the effect-name table as if its keys were the names. They are actually integer ids that map to names, so its prefabs do not come out right. The common popup's button labels (textX) sit beside their buttons (buttonX) instead of on them, so a label does not move or hide with its button. Both should match how the game expects them to be laid out.

The pool builder reads dicSpawnStringType by reflection and loops over Kit.KeysByIndex(names), treating each key as a string prefab name. The table appears to map int ids to effect names, so that loop either fails on the cast or asks Get for the wrong thing. I will collect the int keys, sort them and add Get((string)names[k]) in that order. The pool's prefab list then follows the ids, which spawn code probably relies on. If the ids have gaps, list position and id will differ; that needs a look at how the pool is indexed. A test should check that the prefabs come out in ascending key order.

For PopupCommon, the existing pass moves children whose names contain "Small" (and probably the other sizes) into the size frames that SetPopup shows or hides. Before that pass I will move each "textN" child under "buttonN" when that button exists, iterating over a copied list because reparenting changes the children. Labels with no matching button stay where they are. SetParent with false keeps local coordinates, which may shift a label's placement; I still need to check that. A test should confirm each label ends up under its button, and from there inside the right size frame.